Several test classes that write files each carry their own copy of the same scaffolding. Each makes a fresh folder under the temp directory with a GUID name in its constructor and deletes it recursively in Dispose. TextExtractionTests, ReportTests and SearchTests all repeat this. The duplication invites drift: one copy could forget the cleanup or handle it differently. I want that setup and teardown to live in one place that every file-writing test class shares. Each test should still get its own empty folder that is removed afterwards, and each test's behaviour should stay the same.

Today TextExtractionTests implements IDisposable directly. It builds a private _folder from Path.GetTempPath() and a new Guid, creates the folder in its constructor, and deletes it with Directory.Delete(_folder, true) in Dispose. Its four facts (the .TXT encoding test, the MD5 signature test, the docx test and the pdf test) write their files into _folder. ReportTests has an identical copy. SearchTests has the same pattern too, mixed in with its search engine setup and teardown.

I'll put this into one abstract base class that implements IDisposable. It exposes the folder as a protected readonly field named Folder, creates the directory in a protected constructor, and deletes it in a virtual Dispose. Making Dispose virtual matters for SearchTests. That class also has to clear the ANTIPLAGIARISM_SEARCH_URL environment variable and dispose its engine, so it overrides Dispose and calls base.Dispose() last, after the engine is shut down. That keeps the folder in place while the engine might still be using it. The base constructor runs before a derived constructor's body, so SearchTests can write its fixture files straight into Folder without creating it first. xUnit builds a new instance for each fact, so every test still gets a fresh GUID folder.

For TextExtractionTests the change is mechanical. It swaps IDisposable for the base class, drops the field, constructor and Dispose, and renames each _folder use to Folder. The paths, file names and assertions don't change, so the existing facts cover it. I mainly need to check that every test still passes and that the temp folders are gone after each run. A small cleanup in ReportTests goes in alongside this, but I'll confirm that separately.